The employment exports under Graduation2 label doctoral students wrongly. Both EmploymentExport and pqzgksb can write a "bs" dBASE file for 博士生, named by the school code. Every record in that file still carries 硕士毕业 as its education level (xl), as if the students were masters. A report built from that file understates the school's doctoral graduates. Doctoral records in the bs file should read 博士毕业. Both pages need tests that export a doctoral student and check this, so the wrong label cannot come back.

Both pages build the export query from string fragments. On EmploymentExport, the OtherStudentRadio choice produces the bs file. On pqzgksb, the OtherTypeRadio choice does the same. In each page, the doctoral branch selects '01' as xlm and the literal '硕士毕业' as xl. The comment in pqzgksb says this branch differs from the masters export only in xlm and in filtering on b.xslb '9'. So the xl literal was carried over from the masters query and never changed. Each record in the bs file ends up claiming a master's degree.

The fix is to change that literal to '博士毕业' in the doctoral branch of both pages. I will also update the comment in pqzgksb so it lists xl as one of the deliberate differences. I could instead look up xl from a code table, or derive it from xsfl. However, every neighbouring column in these queries is a literal, a plain column or a subselect written out per branch. A one-word change keeps the branch consistent with how the file is already written and touches nothing else. The masters branch keeps its own literal, and the rest of the doctoral select list stays as it is.

Both pages build the same SQL independently. Fixing only one would leave the two exports disagreeing, so both must change together. I have not checked whether a third page in the module copies this select. I should search for other places that build the same query with the '硕士毕业' literal before I finish.

The existing tests cover only the masters report file, ss10000, and check that an xslb 9 student stays out of it. They never switch to the doctoral option. I will add a doctoral student to each test's data: xsfl 11, xslb 9, with a jy_jyxxb row for the same year. After the existing checks, the test switches the radio and exports again.

For EmploymentExport, the test posts OtherStudentRadio and then Linkbutton1. For pqzgksb, it posts OtherTypeRadio and then cmdAdd. Before the pqzgksb export, the test must first Get pqzgksb.aspx again, because the earlier 登记 step leaves the browser on jyxxdjEdit. Each test should assert three things:
- the window.open points at bs10000.DBF;
- the doctoral student's xh appears in that file;
- the label appears in it.

The Dbf helper returns the file's bytes read as Latin-1 text, and the program writes the file in GBK. So the label assertion has to look for the GBK byte sequence of 博士毕业, written as an escaped string with a comment saying what it is.

Checking the doctoral student's xh also confirms that the branch's where clause picks up an xsfl 11, xslb 9 record for the chosen year. Checking the label confirms the actual fix. I will not assert anything about the xsfl 10, xslb 9 student in the bs file. Whether that student belongs there depends on the branch's where clause, which is outside this task. The test data uses distinct years, 2094 and 2087, so it does not collide with the other tests' rows.